Single-equation estimators should accept the dependent variable and a list of regressor vectors, with a flag for whether to fit an intercept, instead of a ready-made design matrix. Today the shared linear estimator base offers no such entry point, so the least-squares estimator's list-based constructor has nothing to chain to. When the intercept is fitted, it should be the first coefficient.

LinearEstimatorFunctionality can only be built from a dependent vector and a design matrix. That constructor densifies the matrix into DesignMatrix and derives SampleSize and DegreesOfFreedom from it. SingleEquationOrdinaryLeastSquaresEstimator already calls base with a vector, an IList<Vector>, a bool intercept and a nullable offset, and no matching base constructor exists. I am adding a protected overload with that signature rather than making each caller assemble its own matrix. It builds a Matrix from the regressors as columns, puts a column of ones of length dependentVariable.Count in front when intercept is true, chains to the existing constructor, and sets Constant to the intercept flag. Reusing the existing constructor keeps the size and degrees-of-freedom logic in one place, and the extra intercept column counts against the degrees of freedom.

Since the ones column takes its length from the dependent variable, the regressors must have that same length. I should check how Matrix treats columns of unequal length. The offset defaults to null here, and the derived constructor gets the same default so both signatures agree. A test should confirm that with the intercept on, the first coefficient is the constant and the slopes follow in order, for example an AR(1) fit recovering roughly 2 and 0.6. It should also confirm that with the intercept off, no ones column is added and Constant is false.